The test methods in FarmTests all carry a "JobN_" prefix, such as Job1_LoadsTheLandList and Job4_UnlocksInTheCatchWhenTheActivityThrows. The number says nothing about what the test checks. It also goes stale as soon as tests are added, dropped or reordered, and two tests already share Job4. I want each test name to describe only the behaviour it verifies, so the test runner output reads as a list of farm behaviours. Test bodies, attributes and coverage must stay exactly as they are.

Each test method in FarmTests is an xUnit [Fact] whose name starts with a "JobN_" prefix and then a readable behaviour phrase. Examples are Job1_LoadsTheLandList, Job7_HarvestsARipeLand and Job13_TurnsTheWindmillAndFliesThePuzzlePiece. The numbering runs from 1 to 13 but is not one-to-one, because Job4 is used twice: Job4_UnlocksAfterTheAdOnTheNextFrame and Job4_UnlocksInTheCatchWhenTheActivityThrows. The prefix probably groups tests by some outside job or step numbering. Nothing in the test code itself explains what a number means, so a reader of a failing test name learns nothing from it.

The fix is to strip the prefix and keep the phrase that follows it. That phrase already reads as a sentence about the farm: it loads the land list, shows one panel for each status, unlocks with coins, and so on. I considered renumbering so that each Job is unique, but that keeps the part that goes stale and only fixes the duplicate. I also considered moving the grouping into trait attributes or nested classes. That adds structure nobody has asked for, and it changes how tests are discovered and filtered. Plain renaming is the smallest change that makes the names self-describing.

I need to check for collisions once the prefix is gone. The two Job4 tests become UnlocksAfterTheAdOnTheNextFrame and UnlocksInTheCatchWhenTheActivityThrows, which are still distinct. The other names are all different phrases, so no two methods end up with the same name. The method bodies stay untouched: the start(lands) and start(null) calls, the coin assignments, the Engine.Run calls and the at<LandRewardControl>(3) lookups remain the same. The [Fact] attributes stay as they are, so every test is still discovered and nothing gains or loses coverage.

Outside this file, anything that refers to a test by its full name would break silently. That includes CI filters, run configurations and any documentation listing the Job names. I still need to search the project for the "Job" method names before renaming. No other code file should need to change, since test methods are not called from production code.

No new test is needed, because nothing about behaviour changes. The check is that the suite discovers the same number of facts as before, that every one of them still passes under its new name, and that no test reports a duplicate name.